Two startup and ratio behaviours have no test coverage today. When the app starts on a folder, it should only build the picture queue and show the count, and not load an image until the user presses a key such as Home. The extra-screen ratio option should be enabled only when more than one screen is connected. Both need to be pinned down so that regressions are caught.

The existing startup test covers starting on a single file and stepping through the queue with CurrentFileIndex. It does not cover starting on a folder. The wanted behaviour is that a folder argument only fills the queue, so PictureBox.Loaded stays false and RightStatusLabel.Postfix reads "/ 2" for two pictures. Pressing Home should then load the first entry of Queue(otherFolder). I use a fresh folder from Gui.NewFolder with two small pictures, so the first file's position in the queue is unambiguous. I compare against Queue(otherFolder)[0] rather than a hard-coded name, since the ordering rule probably lives in that helper.

The ratio test switches buttons but never checks availability. The fourth ratio button (index 3) is probably tied to a second monitor. I assert that its Enabled state equals Screen.AllScreens.Length > 1, which keeps the test valid on single-screen and multi-screen machines instead of assuming one setup. No production code changes here. These are assertions on behaviour the app should already have, and they still need to pass on a build machine.